The test suite builds the per-test settings store path for ZALNORA_SETTINGS by hand in several places: the app-driving test base, the backend host fixture, SettingsTests and ConverterTests. Tests that touch Settings should get a fresh store in one consistent way, and the earlier store should be restored afterwards where that already happens.

Right now the Start helper in this test base sets ZALNORA_SETTINGS itself, to a new GUID-named json file under a zalnora-tests folder in the temp path. The same expression appears in the backend fixture. SettingsTests and ConverterTests also each carry a copy of the "remember the old value, set a new one, put it back in Dispose" pattern. If the path scheme ever changes, four places have to stay in step. So I'm pulling the logic into one abstract OwnStoreTest base. It implements IDisposable, captures the current variable, calls a public static UseNewStore in its constructor, and restores the saved value on Dispose. SettingsTests and ConverterTests then only inherit from it.

Start and the backend fixture can't inherit that restore behaviour. They simply need a new store at that point, so they call OwnStoreTest.UseNewStore directly. Their current behaviour of not restoring stays as it is. After that, the System.IO imports in these files have no remaining use and can go. A test should check that consecutive UseNewStore calls give different paths, and that Dispose puts back the earlier value.